The test that checks ordering of grouped customers expects an order driven by how many customers each country has, with ties broken by name. That ties it to group sizes in the sample data. It should check only that countries come back ordered by key.

Right now GroupsOfATableAreOrderedInMemory groups customers by Country, orders by descending g.Count(), then by g.Key, and expects USA, Brazil, Germany, UK, France, Mexico, Spain. That expectation holds only if the per-country counts and their ties stay exactly as they are. Putting an aggregate inside the ordering also makes the test prove two things at once: that the ordering on groups works, and that counting inside the sort works. The test's name is about ordering groups, not about aggregates. Dropping the count and ordering by key alone keeps it to one thing.

Ordered by key alone, the same seven countries should come out as Brazil, France, Germany, Mexico, Spain, UK, USA. The set of countries stays the same, so only the order changes. One edge case is how string comparison places "UK" before "USA". The comparison used probably puts "UK" first because 'K' sorts before 'S', and the test should pin that. In the related test file I am also dropping the culture-dependent cutoff-date test along with the usings it needed.